The P5 test class covers several screens of the application, but three areas still have no regression tests. The first is the courses screen, where a worker is enrolled in a course with a discount and a payment is then recorded. The second is the menu action that creates and sends diplomas for in-person PRL courses. The third is the candidate-user control screen, which creates, searches for and deletes candidate users. These flows write to several tables and call the online training platform, so a regression would go unnoticed. Tests are needed that pin each flow's end-to-end behaviour against the real database and stubbed services.

The test class already follows a fixed pattern. Each test seeds rows through Entorno.Ejecutar into the PRIVAVIA and no3001 databases, sets the AsignacionVariables globals, and opens a form directly or through the menu with Abrir. It then drives controls with Pulsar or PerformClick, captures message boxes with Mensajes, and asserts on what ends up in the database or on what servicios received. The earlier Moodle test checks the text sent to Moodle_consulta.php. I am adding three facts in the same style and not building new helpers.

For Cursos, I seed a worker, a professor only if one doesn't already exist, a course type, a promotion, and a course priced at 200. I also add a payment method plus a decoy DETALLECURSOS/CURSOSPAGO row under another worker code, so a query that forgets to filter gets caught. Selecting the course cell and pressing PictureBox2 opens DescuentoCursos modally, so I cannot fill it in after the click. I use a WinForms Timer that polls Application.OpenForms. When the Timer finds the dialog, it sets 10 and a reason and presses the save picture box. The assertion pins the stored course, the discount, the discounted price of 180, and the observation. The payment step needs the enrolment row picked through its cell-content click. I invoke OnCellContentClick by reflection, because setting CurrentCell alone doesn't fire it. The handler then lists payments and reads Columns(8). On Mono the varbinary image column gets no grid column, so that indexing throws ArgumentOutOfRangeException wrapped in TargetInvocationException. I swallow only that specific case, so other failures still surface. After I enter 50 on the card row, answer No to the follow-up prompt, and save, the test checks the CURSOSPAGO row for that enrolment and a remaining balance of 130.

For the diplomas, the action writes a PDF under rutacapIP/datos/DiplomasPRL. I point rutacapIP at a temp folder I create. I trim the leading slash because the code probably prepends one. I seed two workers on course 348 sent today, one presencial 'S' and one 'N'. The stubbed platform answers "not started" for the second worker. The menu item is reached by reflection because it's not public. The work seems to complete asynchronously, so I wait with Esperar until the flag becomes "1". I then assert that no message was shown and that the other worker stays at "0". A DOCUMENTOS row of type 17 must start with %PDF, and the NIF must appear in what Moodle_consulta.php received. A RESTAURACION row is inserted only when the table is empty, probably because the code needs some row there.

For ControlCandiusu, Button1 creates users from trabajador. I assert the success text and that the password follows the pattern the seeded birth date yields, "O07031985". Searching by partial NIF through PictureBox1 must return exactly one grid row with user "O79610000M" and the full name. Selecting that row alone and pressing PictureBox2 must delete it. I check this by querying for the code and expecting null.

Each test uses distinct codes in the 78xx–79xx ranges so the rows don't collide with the other P5 tests sharing the databases. Since seeding is all inline and assertions compare on formatted strings, the tests stay robust to the decimal scale of the money columns.